The minigame restore and round-message code is full of explicit casts that the types of the `BonusLevelResponse` fields and the message setters no longer need. These casts hide what is really converted. The code should be cleaned up so it reads plainly, with exactly the same runtime values sent to the engine.

In this file, building each restored `BonusLevelResponse` casts `bonusMessage.icons[i]` to double before assigning it to `levelAmount`. The "Ghost" value casts the literal "big_ghost" to object so that the conditional against `Enumerable.Empty<string>()` compiles. Both casts are noise. The icon value probably already converts implicitly to the type of `levelAmount`. `SetValue` takes an object, so the conditional can be target-typed to object. That probably relies on the project's C# language version supporting target-typed conditionals, which I still need to confirm.

I am removing only casts that do not change a value. Truncating casts such as `(int)bonusMessage.amount` stay wherever they remain. The same cleanup runs through the sibling minigames: `bonusLevel` and `bonusMaxLevel` arithmetic, `userChoices`, and the other object-typed conditionals. Tests should check that a restore still yields the same `levelAmount` and `userSelection` per pick. They should also check that "Ghost" still carries "big_ghost" on auto games and an empty sequence on manual ones.